Undo and redo cannot bring a string property back to null. When DataFormat, DataSourceType, ConnectionString or TableName was null before an edit, undoing that edit leaves the new value in place, because the undo callbacks ignore a null argument. The same holds for the matching callbacks on the other element types. Undo should restore the exact earlier state, null included, so the document matches what it was.

Each of these undo/redo callbacks, such as set_DataFormat, set_DataSourceType, set_ConnectionString and set_TableName, guards its body with "o is System.String". A null reference fails that test, so the callback returns null and leaves the field alone. The doc comments even say so. Null is a legitimate earlier value, so the undo history silently keeps the later value. The callback that clears a name already handles null correctly. I want these callbacks to behave like that one.

The smallest fix is to widen the guard to "o == null || o is String". Inside the guard, the cast (String)o is fine for null. The inequality check still skips a no-op assignment, and the method still returns the previous value. Non-string arguments still fall through and return null. The comments that describe null as rejected become false, so I remove or reword them. The same pattern repeats in the sibling element classes: SQLCode, RuleString, BaseString, Code and FillMode, including the "as"-cast variants. Those need the same treatment. A test should set each property from null to a value, undo, and assert null. It should also assert that a non-string argument still changes nothing.